In the game result screen's input handling, the confirm flag is named as though it were true for mouse input, but it is actually true only for non-mouse confirms. It is also copied into a redundant "anyKeyPressed" variable. Readers are misled about which input advances the screen. The names should say what the code actually does, and behaviour should stay the same.

In the result scene's update, `_isChooseKeyDownMouse` is computed as `_isChooseKeyDown && !player.IsCurrentInputSource("Confirm", ControllerType.Mouse)`. That means it is true exactly when Confirm was pressed by something other than the mouse, which is the opposite of what the name suggests. The value is then assigned to `anyKeyPressed`, and that is the only thing the branch checks. The name `anyKeyPressed` implies any key triggers the branch, yet the nearby comment already says only the non-mouse confirm counts. Both names contradict the logic.

I'll rename the flag to `confirmNotByMouse` and test it directly, dropping the intermediate variable. The condition stays the same, so the `currentButton == 0` branch and the exit fallthrough behave exactly as before. I'm choosing not to change the logic to match the old names, because the comments describe the current behaviour as intended. A test should confirm that a mouse Confirm does not act here and that a keyboard or gamepad Confirm does. Similar renames in the user input manager belong to the same cleanup.